The battery, balance and voltage level readouts are built from hardcoded English format strings, so they stay in English and in fixed number formatting whatever language the app runs in. These labels should be translatable like the rest of the app's text.

Right now the three `FormatLevel` overrides pass literal strings to `string.Format`. Battery uses "Battery {0}%", balance uses "Balance {0:0.##}", and voltage uses "{0:0.0} V". Every other visible label already goes through `AppResources`, whose properties call `GetText(nameof(...))`. So these readouts are the odd ones out: a translator cannot reach them. I'll give `AppResources` three format-string properties, one per readout, and have each override format `level` with its resource string.

The resource keeps the whole composite format, placeholder and format specifier included, rather than only the word. Word order and the position of "%" or "V" can differ between languages. The translated entries for each language must still hold `{0}` with the same specifiers (`0.##`, `0.0`). A malformed entry would throw at format time, and the resource files probably need a look for that. A test should check that in the default language each readout gives the same text as before for a sample value.